The create-period handler copies the current user's ID into a local variable that is used only once and adds nothing. It sits alongside similar leftovers in other handlers and endpoints. I want these tidied up so the handlers are easier to read, with the stored data and responses unchanged.

The handler reads `_currentUser.UserId` into a local `UserId` at the top of the method. That local is used exactly once, when `CreatedBy` on the new period entity is set to its string form. The local also has a PascalCase name, which reads like a property. It splits the audit assignment from the comment above it explaining that `CreatedBy` depends on `IUserContext` resolving an authenticated user. I'll inline the read so `CreatedBy = _currentUser.UserId.ToString()` is set directly in the entity initializer below that comment.

The behaviour stays the same. The property is read once either way, and `CreatedAt`, `IsActive` and `PeriodClosed = false` are untouched. The same cleanup covers a pass-through `data` variable, a redundant `rs`, and needless casts and empty-URL concatenation in sibling files. Existing tests on the create flow should still pass. A test can pin that `CreatedBy` equals the mocked user's Guid string.